The parity calculator form still refers to the old LorvaDex assemblies and touchline types, and it still sits in the SolveLia namespace. The feed libraries and the rest of the UI are moving to the TickerPlant naming, so this form has to follow or it will stop compiling. After the move it should resolve every exchange namespace, cast incoming messages to the renamed touchline classes, and live in the same namespace as the other UI forms. Its parity logic must behave exactly as before: this is a naming move only, not a behaviour change.

Today the form imports LorvaDex_Common and about forty per-exchange namespaces, such as LorvaDex_BSE, LorvaDex_MCX and LorvaDex_INTL_FOREX, and it declares itself in namespace SolveLia. Inside the message handler it switches on EN_EXCHANGESEGMENTS and casts f_objGeneralMessage to a segment-specific class: CLorvaDexIntlFOREXTouchline, CLorvaDexMCXSETouchline, CLorvaDexMCXTouchline, CLorvaDexNCDEXFAOTouchline (only when the instrument type is a future), CLorvaDexSMXFAOTouchline and CLorvaDexLMETouchline. From each it reads fields like m_btExchangeSymbol, m_nFTCode and m_nStrikePrice.

The need is a project-wide rename. The feed libraries now expose TickerPlant_* namespaces and CTickerPlant* touchline classes, and the other UI forms (the scrip watch and the option chain request) are moving to namespace TickerPlant_UI at the same time. If this file keeps the old names, the using directives will not resolve. The form will also fall into a different namespace from its partial and companion types, so the build breaks.

I want the smallest mechanical change. I swap the LorvaDex_ prefix for TickerPlant_ in each using, change the namespace line to TickerPlant_UI, and rename the touchline type in each cast and local declaration. I could add namespace aliases to bridge the old and new names, but the other forms switch outright, and leaving aliases would keep two vocabularies alive. So I rename in place. Field names such as m_nFTCode, m_btMCXSymbol and m_nIdentifierOfTheUnderlying stay the same, and I leave CCommonFunctions.RemoveTrailingNullChar and the enum names untouched, because they keep their names in the other files too.

A few points need care. This file imports LorvaDex_MCX_SX as well as LorvaDex_MCX_SE. I have to check what the MCX_SX library is called after the rename, and whether it still exists, before I write that import. If it ends up importing the same namespace twice, the compiler will warn. This file already spelled PRECIOUSMETAL in capitals, and the other forms are being aligned to that spelling, so it needs no change here. Only the type names in the casts change, so the run-time cast behaviour is unchanged: a message of the wrong type still throws where it threw before. The NCDEX branch keeps its future-only guard.

Other places have to agree with this file. The designer partial for this form, and probably its .resx and any resource references, must also move to TickerPlant_UI, or the partial class splits in two. Project references need to point at the renamed assemblies. Code that uses the SolveLia.Properties namespace needs to move to TickerPlant_UI.Properties, as the scrip watch form does. The other forms show that CLorvaDexCommon keeps its name inside TickerPlant_Common, so any use of that class here should stay as it is.

For testing, the main check is a clean build of the whole UI project with no unresolved names. Beyond that, I would feed one touchline of each segment this form handles (INTL_FOREX, MCX_SE, MCX, an NCDEX future, SMX and LME) through the handler. Each should be cast without an exception, and the symbol, FT code and strike values the calculator fills in should match what the old build produced for the same input.